Under Mono, a tab control in our shared base controls can appear with no tab selected, so its first page shows blank instead of its content as it does on Windows. Moving to the first tab then fires our tab-leaving handlers for a tab that doesn't exist. The control should open on its first tab and stop sending these false leave events.

Today the control only overrides painting. When it is created with SelectedIndex -1 and has tabs, it stays that way, apparently under Mono, which differs from the Windows control. The first time the index moves, OnDeselecting is raised with no TabPage. Our handlers assume they are checking the tab being left, so a null page probably breaks them or triggers a validation that should not run.

I'll fix both in the control itself rather than in each form. In OnCreateControl, after calling base, if SelectedIndex < 0 and TabCount > 0, I set it to 0. A control with no tabs stays at -1. In OnDeselecting I call base only when e.TabPage is not null, so subscribers never see a leave from no tab. Suppressing the event there also covers any other path that moves the index off -1. The forms' own deselecting handlers still need a look, to check that none relies on that null-page event. A test should create the control with pages and confirm SelectedIndex is 0. It should also confirm that Deselecting never reaches handlers with a null TabPage, and that an empty control keeps -1.